The value map's unique-value legend drops a class. When the value raster's attribute table has rows for the values 1 through 10, the legend starts at the second row. It shows only nine classes, labelled "1 - Low" to "9 - High", and the first row's value never gets a class. Every row should get its own class, so the legend runs "1 - Low" to "10 - High" and each label sits on its matching value.

Today ChangeRenderToUVRenderer sets ClassCount(0) to pNumRows and loops i from 2 to pNumRows, fetching row i by object ID. It adds that row's value at class i - 1 and labels it with i - 1. So the first row is skipped, the labels run one behind the values, and "High" lands on class pNumRows - 1. The existing test even records this: the classes cover values 2..10, labelled 1 to 9.

I'll keep class 0 as the empty slot and the loop variable starting at 2, since the colour index and label both use i - 1. I'll extend the upper bound to pNumRows + 1 and fetch row i - 1, then set ClassCount(0) to pNumRows + 1 so classes 1..pNumRows exist. The "High" suffix must follow the new upper bound.

The colour array pRColor(11) only gets filled through index 10, so a table can now hold at most 10 rows, not 11. The comment needs updating to say so, along with the loop and ClassCount comments. I'll also drop the stale remark about value 0. Object IDs still have to run contiguously from 1.

The test should check that the ten labels run from "1 - Low" to "10 - High". Through the renderer's string form, it should also check that "1 - Low" maps to value 1 and "10 - High" maps to value 10, so the labels and values can't drift apart again.